When loading portfolios for a domain, a failure in loading the production-unit assignments crashes the operation instead of reporting the failure. The merged error from the production-unit load ends up on the result, but the code then goes on to read the failed result's value, which is null. That throws a null reference error. The caller should instead get back the business result carrying the load error, with no exception thrown, so callers can handle the failure the same way they handle any other business error.

Right now the code calls LoadProductionUnitsPortFolios(domainId) and merges its result into result. It then loops at once over portFolioUnitsResult.Value.Keys. When the load fails, Value is null, so that loop throws. Merging the error does not stop it. Inside the loop, each portfolio with a ProfileId whose UserId and ProfileId match the user profile gets the dictionary's list assigned directly. It is the same list instance, not a copy. There is also a HasViolations check that breaks out of the inner portfolio loop.

The smallest fix is to guard the whole assignment block with result.IsSuccess after the merge. I'm checking the merged result and not only portFolioUnitsResult. That way any earlier failure already on result also skips the assignment, and the merged state decides whether to proceed. Another option is a null check on Value. But that hides the intent, and a success with a null Value should probably not happen anyway. The body of the loop stays as it is. The LEFT JOIN rows with no ProfileId are still skipped and keep their default list. Portfolios still share the dictionary's list instance, and the existing HasViolations break stays in the same place. I'm not changing that behavior here.

A test should make LoadProductionUnitsPortFolios return a failed result with a null Value. It should then check two things: that no exception escapes, and that the returned result carries the load's error. A second test should check that on success, matching portfolios still receive their unit lists and profile-less rows are left untouched.